The scenario settings builder in ScenarioData is hard to read. Each entry added to the overview, settings, detail, start-country and advanced property lists puts an explicit cast to Property in front of an object initializer, even though each list is already declared as a list of Property and every one of these types is a Property subclass. The casts are noise that makes a long, declarative list slower to scan and review. Please drop the redundant casts so the lists read cleanly. The properties built, their order and their values must stay exactly as they are.

ScenarioData builds its lab sections by filling several List<Property> collections: overviewProperties, settingsProperties, detailProperties, startCountryProperties and advancedProperties. Most entries are written as Add((Property)new SomeProperty { ... }), where SomeProperty is one of TextProperty, LongTextProperty, IconProperty, DateProperty, IntegerProperty, ToggleProperty or FloatProperty. Other entries in the same method, such as diseaseListProperty, difficultyListProperty and dateProperty, are built in local variables and added without any cast. So the file already uses both styles, and the uncast form compiles fine.

The cast does nothing. These types are all Property subclasses, so they already convert implicitly to Property, and an upcast is applied for free. An explicit upcast causes no runtime check or conversion and does not change which Add overload is picked, because there is only one. Removing it changes no behaviour. It only shortens each line and makes the calls look like the entries that are already added uncast.

I considered turning the whole block into collection initializers, where each List<Property> is built with its items inline. That would be a bigger reshuffle. It would also mix badly with the entries that are set up in locals first, with showRequirements, textId and helpId set one at a time, and a few of those depend on requirement lists built just before them. Keeping the Add calls and deleting only the cast leaves the order of additions exactly as it is. That order probably matters, because the lists probably drive the on-screen order of the fields. The edit stays small and easy to review.

The one case to check is a type that might not be a Property subclass, for example one that relies on a user-defined conversion operator. In that case the cast would be doing real work and removing it could quietly change things. I have to assume the compiler would reject it if the conversion were impossible, but I still want to confirm that each of the seven types used here inherits from Property rather than relying on an operator. Next, the initializer contents stay untouched: ids such as "scen_title", "scen_score_multiplier" and "scen_default_events", limits like 30, 8000, 70, 12 and 300, maximum = 0.2f, the isShow, isExport, defaultValue and toggleType settings, and the help and placeholder ids. I only touch the text in front of each new expression.

Nothing else needs to change. List declarations, section ids such as "UI_Scenario_Overview_Title", "UI_Scenario_Detail_Title", "UI_Meta_Customise_Start_Country_Title" and "UI_Meta_Advanced_Scenario_Settings_Title", and the calls that add items without a cast all stay as they are. I apply the same cleanup everywhere in the method that uses the cast pattern, including the lone settingsProperties entry for "scen_name" and the single ToggleProperty in startCountryProperties, so the file is consistent afterwards.

For verification, the build compiling is the main check. A useful regression test builds the ScenarioData sections and asserts, for each subsection, the sequence of property ids and their concrete runtime types, plus a few key fields like limit and isShow. Captured before and after the cleanup, these should match exactly. That pins down that nothing was reordered or dropped while editing this long list by hand.